The gadget-madness test in the cup tests can't use the shared helper that starts a cup match from a first launch, because it has to write saved prefs (the Gmadness unlock and a Bomb count) after the menu has started the cup and before the loading scene runs. So it repeats the whole launch sequence by hand: first launch, the console command, tournament, cup select, play, loader, match. That copy can drift from the helper. The test should go through the same start-up path as the other cup tests while still getting its saved values in at that point.

StartCup currently clears debugmostrar.messageMustBeHidden, turns an optional console string into the set-InputDebug/ConsoleOnSubmit script, and returns Harness.Run(FirstLaunch) plus the menu script, then Loader(true) and Match(opponent), all in a single expression. Nothing can run between the menu and the loader. AGadgetMadnessUnitFillsTheStashForTheMatchAndLeavesTheSavedStashAlone needs exactly that gap so EncryptedPlayerPrefs has Gmadness=1 and Bomb=3 before loading. That is why it spells out the menu script itself, cup path included ("Button_MrTee"), and never clears messageMustBeHidden the way StartCup does.

I'll give StartCup an optional Action as a last parameter, defaulting to null. It keeps the output of the first launch and the menu, invokes the callback with `?.`, then appends Loader(true) and Match. Since it defaults to null, existing callers compile and behave as before. I thought about splitting StartCup into separate menu and loader helpers. A hook is the smaller change, though, and it keeps the order of the steps in one place. The concatenation order of the returned string doesn't change, because the output is built first and the loader and match text come after it.

The gadget test then becomes StartCup("Button_MrTee", Yoko, "Unlock gadgets", lambda setting the two prefs), and its assertions stay the same. It now also clears messageMustBeHidden, which should only make it more robust. The test should still pin down the behaviour: Gmadness is back to 0 once the match reaches state 1, and the saved Bomb stash is left alone while the match stash is filled. Beyond that test, I'll check that the other StartCup callers still pass positional arguments that line up.